In CSV mode, calling GetData on a config table before Load or LoadFromContent leaves the cache as an empty dictionary. After that the CSV is never parsed, and every lookup misses. Lookups should work no matter which call comes first, so callers no longer depend on load order.

Right now GetData sets _dataDic to a fresh empty Dictionary<uint, FashionData> whenever it is null. Load only parses "config/Fashion" with CSVUtil.Parse while _dataDic is null and _luaConfigName is null, so an early GetData blocks the parse permanently. The comment in Load even warns that Load or LoadFromContent must come before the first GetData. Other generated config classes follow the same pattern, so the same fix has to go into each of them, and their comments about this ordering rule need trimming too.

I'll have GetData call Load() when _luaConfigName is null. That reuses the existing parse path and the null guard instead of copying the CSVUtil.Parse call. When a Lua config name is set, I keep the empty-dictionary behaviour, because that mode fills the cache another way. After this, LoadFromContent still skips once anything is cached, including what GetData loaded, so its comment needs care. A test should call GetData on a known CSV key before any Load and assert that the row comes back. It should also check that in Lua mode the CSV is not parsed.